The interstitial mediation listener's AdError overload of onAdFailedToLoad, surfaced in C# as OnAdFailedToLoad2, still has placeholder parameter names. They are `p0` and `errorCode`, and `errorCode` sits on an AdError object, not on an int code. The int overload right next to it already uses `adapter` and `errorCode`, so the two read alike and are easy to confuse in IntelliSense and in named-argument calls. I want the interstitial listener, its invoker and the banner counterpart to use meaningful, consistent names for the adapter and the error object.

Today `IMediationInterstitialListener.OnAdFailedToLoad2` is declared with `p0` for the adapter and `errorCode` for the AdError. The invoker class `IMediationInterstitialListenerInvoker` repeats those names in three places: its public `OnAdFailedToLoad2` override, the `native_p0` / `native_errorCode` arguments of the static JNI callback `n_OnAdFailedToLoad2_...`, and the locals it unmarshals through `GetObject`. The int overload, registered with the `...;I)V` signature, already takes `adapter` and `errorCode`. So the one name `errorCode` stands for an int in one overload and an AdError in the other. That is the confusion I want to remove.

I'll rename the adapter parameter to `adapter` and the error parameter to `adError` everywhere the AdError overload appears. That covers the interface, the invoker's public method, the native callback's IntPtr parameters (`native_adapter`, `native_adError`) and the managed locals. Renaming only the public surface and leaving `native_p0` inside the callback would work, but the file would then mix both naming schemes. The banner listener invoker has the same `p0`/`errorCode` pattern for its own AdError overload, and I'm renaming it the same way so the two listeners match.

While I'm in the invoker's constructor, I'll also rename the local that holds the result of `JNIEnv.GetObjectClass`. It is currently called `class_ref`, the same name as the field `this.class_ref`, and the code only works because of the explicit `this.` qualification. Calling it `local_ref` makes plain that the local reference gets promoted with `NewGlobalRef` and then released with `DeleteLocalRef`. The behaviour stays the same.

Nothing about runtime binding moves. The `Register` attribute strings, the JNI method name "onAdFailedToLoad", the signature `(Lcom/google/android/gms/ads/mediation/MediationInterstitialAdapter;Lcom/google/android/gms/ads/AdError;)V`, the handler name `GetOnAdFailedToLoad2_..._Handler` and the cached method ID field all stay as they are. JNI matches on those and never on parameter names. Nullability stays as it is too. The adapter remains nullable, and the interstitial AdError stays non-nullable with the `!` after `GetObject`. In the banner version the AdError is nullable. I'm not reconciling that difference here. It needs its own look.

The one real compatibility edge is C# callers that pass named arguments, such as `errorCode:` or `p0:`, to `OnAdFailedToLoad2`. Those calls will stop compiling and need updating. Implementers of the interface are not affected, because C# doesn't require an implementation's parameter names to match the interface's. Positional callers and anything coming from Java are unchanged. If the project keeps API-diff or metadata transform files that pin parameter names, they probably need to be updated too, so that a later regeneration doesn't bring `p0` back.

For tests, I want a build check that `OnAdFailedToLoad2` on both listener interfaces exposes the parameter names `adapter` and `adError`, checked through reflection on the interface method. A runtime check should also pass a real AdError through a Java-side call of the AdError overload into a managed listener, and confirm that the AdError overload fires and not the int one. I also want to confirm that `class_ref` still resolves, so that calling `OnAdFailedToLoad2` on an invoker reaches Java.